The schema upgrade that adds three columns to the CAPITULO table gets the column types wrong. On Access and Oracle, CSSubtPA and CSSUniPA have their types swapped. The flag column is created as a wide decimal and the unit quantity column as a single-digit number. On SQL Server the upgrade fails because it uses Oracle's NUMBER type. The upgrade needs to create the columns with the intended types on every supported database: a small flag for CSSubtPA, a money amount for CSSImpPA and a three-decimal quantity for CSSUniPA. Then existing databases can be migrated and store these values correctly.

Right now the upgrade builds three ALTER TABLE statements and a set of UPDATEs that reset the new columns to 0, with one branch per engine. For Access, CSSubtPA is added as DOUBLE and CSSUniPA as BYTE. For Oracle it is NUMBER(11,3) and NUMBER(1,0) respectively. The way the columns are used tells me these are backwards. CSSubtPA reads as a subtotal on/off indicator, which fits a one-digit value. CSSUniPA is a unit quantity, which needs decimals. With the current types, any CSSUniPA value above 9 would fail in Oracle, and fractions would be lost in Access's BYTE. CSSImpPA is already right on both, at DOUBLE and NUMBER(17,2).

The SQL Server branch was apparently copied from the Oracle one. It still says NUMBER, which SQL Server does not recognise, so the ALTER fails outright there. Its equivalent is NUMERIC. So I am swapping the CSSubtPA and CSSUniPA types on all three engines. On SQL Server I am also writing NUMERIC(1,0), NUMERIC(17,2) and NUMERIC(11,3) so the precisions match Oracle. I could have used bit or tinyint for the flag on SQL Server. I am keeping NUMERIC(1,0) instead so it mirrors the Oracle definition, and any code reading the value gets the same numeric type on both engines.

One edge case is databases that already ran the broken upgrade on Access or Oracle. Those columns exist with the wrong types, and this change does nothing for them. They probably need a separate corrective step, or a manual check, depending on how the version gating decides whether this upgrade runs. That still needs a look. SQL Server databases never got the columns, so they should upgrade cleanly once this is fixed. The UPDATE statements that set the columns to 0 need no change, because 0 fits every new type.

A test should run the upgrade against each supported engine and inspect the resulting column types. It should then write a fractional value greater than 9 into CSSUniPA and a 0/1 value into CSSubtPA and confirm both are stored exactly. For SQL Server specifically, it should confirm the ALTER statements execute without error.